Task sync has several small reliability problems. If a page fetch fails partway through a full or incremental sync, the loop stops quietly and the sync marker (LastMaxOcrid) is still saved, so the missed tasks are never fetched again. A task loaded from a local file carries a local path in its Url, so download-then-import tries to use that path instead of asking the server for the real address. A result object with no "ossurl" can inherit one from an earlier call. Failed HTTP requests also leave their error responses unclosed. All four should be fixed so that no data is lost or wrong.

Today SyncAllIndexOnly and SyncIncremental page through FetchAllTasksPageSync and break out of the loop when the fetch returns not-ok. That is the same exit they take for an empty page, so the caller cannot tell a finished sync from a failed one. The caller then runs the non-success pass and writes LastMaxOcrid and LastMaxOcridFormat to Settings. The comment there already says the marker is saved last so that a throwing sync leaves the old marker in place. A failed fetch does not throw, though, so the marker moves past tasks that never arrived. An incremental sync sends localMaxId as "minid", so those rows are skipped for good.

My fix is to make both sync methods return bool. A failed fetch returns false at once. An empty or null page still breaks the loop normally and ends with true after the final 100% progress call. The caller keeps a `synced` flag that starts true, because the no-change path runs neither sync and should still save. It sets the flag from whichever sync runs and returns before the Settings write when the flag is false. I could have thrown an exception and relied on the existing "throws leaves the old marker" behaviour. But a failed page fetch is an expected network outcome, and a return value keeps control flow plain. The non-success pass still runs before the check, which seems harmless because it does not touch the marker. Anything else that calls these two methods should probably be checked, since their return values would now be ignored.

In DoDownloadThenImport, the fallback to FetchRemoteFileUrl only fires when task.Url is null or empty. A task loaded locally stores its local path in Url, so the download is attempted against a file path. I will also treat any Url that does not start with "http" (case-insensitive) as missing. That covers both http and https without needing a full URI parse. Any other scheme would also go to the server, which I think is the right default.

ossjpgurl is a static field. Inside the loop over xlsArr it is only assigned when an item has "ossurl", so the first items of a new result can pick up a value from an earlier call. I still want the carry-forward between items of one array, because later items without "ossurl" seem to rely on it. So I reset the field to null just before the loop, not inside it, and I update the comment to match. The field stays static. Turning it into a local would be cleaner, but other code may read it, and I have not checked that yet.

In both WebException handlers, the async one that calls onError and HttpGetSync, the exception's Response is never disposed. Undisposed error responses can hold pooled connections and eventually stall later requests. Adding `Response?.Close()` after the throttle backoff check is enough, and the null-conditional handles timeouts and DNS failures where there is no response.

Tests should check the following. A fetch failure on a middle page leaves LastMaxOcrid unchanged for both the full and the incremental path. An empty final page still saves the marker. A task whose Url is a local path, or an "HTTP" URL in uppercase, goes through FetchRemoteFileUrl only in the local-path case. A result array whose first item lacks "ossurl" gets null and not a stale value from a previous call.